In the popup frame's button layout code, the local variable that holds the shared vertical position for the buttons is called `newy`. The name doesn't say what the value is, so anyone reading the one-button and two-button cases has to work backwards from the formula. It should be renamed to describe what it holds: the y coordinate every button is placed at. This is readability only. Button positions, sprite widths and collider sizes must come out exactly as they do today.

Right now the layout method computes one value as minus half of `PopupSize.y`, plus half of `LayoutButtonSize.y`, plus `LayoutButtonPadding.w`. It stores this in `newy`. Each branch of the `NumberOfButtons` switch then assigns it to `pos.y`. That happens once for the single centred `RefButton1` and once each for `RefButton1` and `RefButton2` in the two-button case. The comment above the calculation says the y is constant across buttons. The name `newy` hides that, though, and reads like a scratch value rather than the shared button row height.

I'm renaming it to `buttonPosY` and updating the three places it is read. I'm not inlining the expression into each branch, because that would repeat the formula and risk the branches drifting apart. I'm also not turning it into a field or property: it is only used inside this method, and widening its scope for a naming problem isn't justified. The x calculations, the `Mathf.RoundToInt` width assignments and the collider sizes stay as they are.

The variable is local, so no other file can depend on its name. Nothing else has to change for this to compile. A related rename of a misleadingly named network-event local is going in elsewhere alongside this, but it is independent. A useful check is a layout test, if one exists, that builds the popup with one and with two buttons and asserts the buttons' local y equals the formula above. That would show the behaviour is identical before and after the rename.